The remoting proxy's KActionMgr10InterfaceID getter wraps whatever the host returns without checking it. When the underlying value is null, callers get a wrapper around null instead of null. The property should return null when the host does, like the Create results already do.

Right now the KActionMgr10InterfaceID override reads Impl.KActionMgr10InterfaceID and always builds a new RInterface_ID from it with __Sync. The doc comment already says this: unlike the Create results, the value is not null-checked before wrapping. A null from the host therefore becomes a non-null proxy whose inner object is null. Callers can't test it against null, and it probably fails later when they use it. My fix is to read the value into a local once, return null if it is null, and otherwise wrap it as before. Reading once also keeps Impl from being touched twice. The read still happens on the calling thread, so that part of the comment stays true. The sentence about the missing null check no longer holds, though, and needs rewording.

I could add a shared helper for this instead, but every other proxy getter with the same flaw gets the same inline read-check-wrap pattern. Those include the KInterfaceNInterfaceID getters, NullInterface, Cell, the RTab getters, DefaultMarkerColor, Tv and Spinaxis. Using the identical inline form keeps them consistent and easy to compare. One of those spots, NullInterface, carries a similar stale "wraps without a null check" comment, which probably needs updating too. A test should stub Impl so it returns null and assert the property returns null. With a non-null stub, it should assert a fresh RInterface_ID wrapping that exact value comes back.